In the Kharidforoosh screen, opening the product-place dialog for the selected grid row (warehouse and product) points at the wrong form. The ProductsPlace1 form now lives under the Customization dossiers, and the dialog should open from that form.

Right now the handler reads anbarpk and kalapk from the current row of grid1 and builds Dossiers.Products.ProductsPlace1 with those two values, then calls ShowDialog inside a try with a bare catch. The form this screen should show is the one under the Customization.Dossiers.Products namespace. That is probably where the maintained ProductsPlace1 is, or where the project now resolves it. The catch only sees exceptions thrown at run time, so it cannot hide a wrong target, because the type name is fixed when the code compiles.

The fix is to fully qualify the type name in this one call. I could add a using alias instead, but that might change how other Dossiers references in the file resolve. I still need to check that the Customization version has the same two-long constructor (warehouse pk, product pk) and the same argument order. I also need to search for other references to the old namespace. To test, select a row, open the dialog, and confirm the Customization form opens with the right warehouse and product.